The nested KeyName constants class inside TIniFile has to go. Key names for backup.ini are an application concern, not a concern of a general INI reader. TIniFile should read and write arbitrary keys, and the calling code and tests should say plainly which key strings they read.

Today TIniFile carries a nested KeyName class with constants for OSVersion, Language, SN and Path. Its doc comment says these are the key names that Form1.backup writes in backup.ini. That ties a generic INI reader to one caller's file layout. The BackupUtility form code reads through TIniFile.KeyName.OSVersion, Language, SN and Path in several places, and RuleTests uses KeyName.SN. Once the class goes, each of those references has to become the literal string it held: "OSVersion", "Language", "SN", "Path".

The alternative is to move the constants next to the backup code. I'm not doing that. The keys appear at only a handful of read sites, and the literals keep those sites as readable as the writer side. Each literal must match the old constant's value exactly, so the resolved key and the lookup behaviour do not change.

The test should keep pinning case-insensitive lookup. It reads section "os" against the file's "[OS]", with key "SN" against "sn=A-1", and must still return "A-1".